Levels need a bomb prop, and the "gateway" note really moves the ball to a random spot, so its name should say that. The shared declarations file also still holds ad, dialog, purchase and stats declarations that belong with the ad and platform code. Those copies risk clashing with the copies kept there. Prop and note data already saved in scenes and prefabs must keep their meaning.

Right now the shared file declares PropType with only AddTime and Shield, and PropNoteType with Gateway and Bucket. It also carries the OnUnityMessenger, OnSaDialogMessage, OnFlopFinish and onIabPurchaseFinished delegates, plus the SaNativeAdType, SaStaBannerTracker and SaStaConsume enums. New code such as BornPanel still uses SaNativeAdType.Win, so that enum has to stay declared somewhere. I think the ad and platform code probably declares these types already, or will, and a second copy here would be a duplicate definition. I still need to confirm that each removed type has exactly one declaration left, and that nothing depends on only this copy.

I'll add the bomb as a new last member of PropType, so AddTime and Shield keep their positions. For the note I'll rename the member in place rather than add a new one and retire Gateway. Unity stores enum fields by their integer value, so the first slot keeps its meaning in serialized data, and Bucket doesn't move. Every reference to PropNoteType.Gateway has to be updated. Every switch over PropType should probably get a Bomb case, because otherwise a bomb falls into a default branch without anyone noticing. To check it, the project must compile, a prefab that already uses the gateway note should load as the random-transport note, and shield and add-time props should keep their values.